The workspace startup code has fallen out of step with the libraries it builds on. The license-acquired handler is typed to a concrete license class rather than its interface, and custom-module loading is written inline. Startup should build and behave as before, including honouring safe mode.

Right now, near the end of startup and inside a try block with a catch, the code loads custom modules through m_adapter.LoadCustomModules(), but only when m_adapter is not null and SafeMode is off. I want that step in a single InitializeCustomModules call so other startup paths can reuse it. The risk is losing the guards. I need to check that InitializeCustomModules still skips loading in safe mode and tolerates a null adapter. The call stays inside the same try, so the existing catch still handles whatever it throws. The WorkspaceImage alias looks unused, so I'll drop it, but I should confirm nothing in the file still refers to it.

OnLicenseAcquired takes Sentinel.Common.Interfaces.License.TLicenseInfo. I'm changing it to the ITLicenseInfo interface, probably because the event it subscribes to now raises that type. Its null check stays. I still need to look at every member the handler uses on the license and make sure the interface exposes each one. Tests should cover three things: no custom modules load in safe mode, a null adapter causes no failure, and the handler still copes when the license is null.